The value converter used throughout the runtime has no consistent, readable names. The same operations are reached through single letters (A, a, B), where A can mean negating a verb result, converting to a .NET type, or wrapping an object, depending on arguments and on whether it is called statically or on an instance. Elsewhere the same jobs go by FromPObject, ObjectToPValue, ConvertToManaged, ToManagedType or ToProduireValue. Plugin and library code cannot tell what a call does. Every call site should use one descriptive name per operation, with behaviour unchanged.

In this type model the plugin method paths negate the result with PConverter.A(result) when jh.動詞字句.IsNegative is set. Field reads wrap values with PConverter.a, and field writes convert with PConverter.A(value, fieldType). Property reads use an instance A(value) from the service container, falling back to the static B(value) when there is no scope. Property writes use an instance A(vl, pp.ManagedType). So A stands for at least three operations, and what separates them is the overload shape and whether it is called statically or on an instance. The other callers across the runtime spell these same operations differently again, which makes grepping and reviewing conversions unreliable.

I will give each operation a single name and rename every call site in one pass. Script-value creation from a .NET object becomes CreateValue. Static conversion to a declared .NET type becomes ToManagedValue. Negation becomes _Negative, and the generic typed pull becomes _To<T>. The scope-aware instance conversions become _ToProduireValue and _ToManagedValue, and the no-scope object wrap becomes _CreateFromObj. I keep the static and instance routes as separate names instead of folding them together. The instance versions go through the converter obtained from the IIreServiceContainer, and that may carry environment-specific behaviour the static path lacks. Merging them would be a behaviour change, not a rename.

The risk is overload rebinding. Once the names are split, every former A call has to land on the same body as before. That matters most for negation versus typed conversion, and for the instance methods versus the static ones. I still need to confirm that names like ObjectToPValue, ToProduireValue and a all really did the same thing before pointing them at CreateValue. Other callers in library, array and dynamic-member code need the same treatment. A test should cover negated verb calls, field get/set round-trips, and property reads and writes both with and without a scope, and show that results are identical to today's.